The 20-litre refuel charges for 20 units but only checks for 10 units of free room, so it can go through when the tank cannot hold all 20. Closing the fuel panel also leaves it still marked as open. Refuelling should charge only when all 20 fit, and closing should clear the open flag.

Fuel20L costs 100 cash for 20 units. Its guard asks whether fuelTankCapacity minus fuelTank is at least 10f. With between 10 and 20 units free, the player still gets charged for a full 20, and the doc comment even admits the mismatch. The guard has to require 20 free units. The boundary is inclusive, so exactly 20 free should still be allowed, and anything less has to refuse before the click is logged or any cash is taken. I'll reword the summary to match.

The back handler calls MyExtension.Close(this) but never resets isOpen. Any code that reads that flag to tell whether the panel is up will keep seeing it as open. I'll set isOpen to false right after Close. The trigger that opens the panel needs to set it true, otherwise the flag means nothing, and I'll check that the other code that reads it agrees.

Tests should pin down several cases:
- 20 free units is accepted.
- 19 free units is rejected with no cash taken.
- isOpen flips true when the panel opens and false after Back.